Since the friend and group lists are filled with ready-made item controls, they have stopped working properly. Double-clicking a friend or a group no longer opens the conversation. Presence changes and other per-friend updates fail to find the friend's item, so status styles and related updates are not applied. Friends and groups should respond to a double-click everywhere they are created: on first load, on refresh and when a group is joined. Status updates should reach the correct friend entry again. These are the main ways users start chats and see who is online.

Each friend and group entry is now built in code as a control: `ucFriendItem` for friends and `ucGroupItem` for groups. Friends go into `items1` and groups into `groupItems`, and those collections become the lists' item sources. The code that reacts to messages and presence still treats each entry as data shown through a template. It locates the `ContentPresenter`, takes its `ContentTemplate`, and calls `FindName("FriendListItem", contentPresenter)` to reach the control. When the item is itself the control, there is probably no templated element by that name. The lookup then returns null or fails, so the status switch that picks a style such as "OfflineStyle" never gets a usable item.

The fix for that lookup is to stop searching the template. The object being iterated, `o`, is probably already the `ucFriendItem`, so I cast it directly in both places. I am keeping the `contentPresenter != null` guard and the `myDataTemplate` variable as they are. That limits the change to where the item comes from, and the container check still does what it did before. Going back to plain data objects with a named template would also work. But every creation site would have to change, and the code that already reads properties such as `CodeNameFriend` straight off these controls would break.

Double-click is the other gap. Any handler hooked up inside a template no longer reaches controls built in code. The handlers `ucFriendItem_MouseDoubleClick` and `GroupListItem_MouseDoubleClick` probably already exist in this class, so I attach them to each control as it is constructed. The important part is covering every place an item is created. Groups are created in four places: when a new group name is first seen for a jid, in two branches that build from `WS_GG_Launcher.grouplist` rows, and in the loop over `grouplistResult`. Friends are created in the loop over `friendlistResult`. If one site is missed, some entries silently ignore double-clicks depending on how they were loaded. I also need to check whether any remaining XAML still wires the same handler. If it does, a single double-click would fire twice and open two windows.

A test should load the friend list and the group list through each path: initial load, refresh, and joining a new group. It should confirm that one double-click opens exactly one chat for the right jid. It should also raise a presence change for a listed friend and check that the matching `ucFriendItem` gets the expected style without an exception.